When a PDDX file lists a sensor behind the load plate (a negative offset) after sensors ahead of it, the deflection readings are attached to the wrong sensors. Each drop's deflections should go to the sensors in the order the file lists them, so readings stay correct whatever the offsets are.

Right now `UID_DeflectionSensorID` maps a deflection index to a sensor by sorting `_ndtFile.Sensors` by `XOffset` and caching that list. The deflection values in a drop line come in the file's sensor order, not sorted by offset. So with offsets 0,300,-300 the last value, 170, which belongs to the sensor at -300, is given to the sensor at 300. Sorting is the bug. Dropping the sort, so the cached list keeps the order the sensors were added in, is the direct fix. This probably matches the order the file declares them, though the code that adds sensors while parsing still needs a look to confirm.

The caching stays as it is, and so does the rule that every sensor must exist before the first drop is read. I'm updating the doc comment to say this. A test should take pddx.txt with the offsets changed to 0,300,-300 and check that the last drop's deflections point to sensors with XOffsets 0, 300, -300, in that order.